When checking whether a utility rate's time-of-use energy and demand charges can be produced by a schedule, the check only looks at the first N charge steps, where N is the count of used steps. If an unused step sits between used ones, a real used step is skipped and an unused one may be checked instead. Rates can then wrongly pass or fail. Every used step should be checked, wherever it sits.

Right now the point-of-use checks loop from 1 to transitionsFound for energy charges and from 1 to demandTransitionsFound for demand charges. They read ECSeason/ECPeriod or DCSeason/DCPeriod at each index and test the pair against todPeriodsRateSeasons. That only works if the used steps are the leading ones. With a gap, the range lands on an unused step, which may hold leftover season and period values. Meanwhile the last used step is never examined. A rate can fail because of a step nobody uses, or pass when a used step names a pair the schedule never produces.

I'll iterate over URT_UtilityRate.AllChargeSteps and skip any step whose ECStepUsed or DCStepUsed is false. I won't try to compact the steps or compute the highest used index, because the used flag already says exactly which steps count. The counts no longer bound the loops. I should check whether they are still needed elsewhere. The sibling check that uses seasonAllowedTimePeriod has the same flaw and gets the same fix. Tests should cover three cases: a used step after an unused gap with an unproducible pair makes the rate fail; an unused gap step holding an unproducible pair does not make it fail; and all-leading used steps behave as before.